When an XML import lists the same device more than once, for example when two import files both contain device 801, the commercial data (inventory number, price, purchase date) ends up linked to the wrong device row. One device row gets two commercial rows and the repeated row gets none. The wanted outcome is that every imported device row has exactly one commercial row of its own, however often the DeviceID repeats. The import should stay correct when the same device shows up across several files.

After inserting a DeviceDataMobile row, the code gets the new key back by looking it up by DeviceID through `_GetFieldValueForFieldNameAndValue`, asking for the plain `DeviceDataMobileID` column. It does not read an identity value. When DeviceID is unique this works. Once a second row with the same DeviceID exists, the lookup returns the key of some matching row, probably the earlier one. The commercial row inserted next is then tied to that row, so the old device row collects a duplicate and the new one is left without one. The DeviceMobile and EmployeeMobile inserts read their IDs back the same way and have the same weakness.

The comment there says the row is not found by an identity value, so one option is to read the inserted identity instead. I would rather keep the existing lookup path and only change the field expression to `MAX(DeviceDataMobileID)`, and likewise `MAX(DeviceMobileID)` and `MAX(EmployeeMobileID)`. The helper takes a field name, and the newest key for that DeviceID is the row just inserted. This relies on keys growing with each insert, which I still need to confirm for these tables. I will update the comments to match. The `Convert.ToInt32` behaviour and the catch that logs failures stay as they are.

The import test should write a second file that lists device 801 again with the same values and pass both files to `XMLImport`. The existing assertions should still hold. It should also check that the device rows, three in total, each have exactly one CommercialDevDataMobile row, and that the first import file is removed after import.